Container setup in the blob service returns nothing that callers can await, so they cannot tell when it has finished or whether it failed. Uploads also report a blob URI before the bytes are written. Setup should be awaitable and should surface failures, and an upload should finish before its URI is returned.

Today CreateAndConfigureAsync is declared async void. A caller gets no task back, so it cannot await the work, and if creation or the permission setup throws, the exception never reaches the caller. The interface IBlobService repeats that void signature. Returning Task in both places fixes this. Callers of the interface then need a look: they should probably await the result, and any implementations or test doubles have to change to match the new signature. The method's doc comment has to say it returns the task and that the task fails when the container cannot be created or configured. One thing I am not sure of is whether the existing try block catches and swallows errors. If it does, the task will still never fault, and that needs checking.

In the upload path, UploadFromByteArrayAsync is started but never awaited. The method goes straight on to read blob.Uri and return it while the write may still be running, and any failure is lost. The upload methods return string, not a task. Turning them into real async methods would change the interface, and that change is bigger than what I am fixing here. So I will call the synchronous UploadFromByteArray instead. The URI is then returned only after the bytes are stored, and an upload error surfaces to the caller. The MemoryStream overload probably needs the same check. A test should confirm that a failing container setup shows up as a faulted task, and that the blob exists once the upload method returns.